Several pages use throwaway or misleading local names such as t, mlist, sele, Data/data, Emp and postData2, and carry an unused dif field. This makes the state, district and form-loading logic harder to read and review. Give these clear, descriptive names and drop dead declarations, with no change in behaviour.

In this page the field declaration carries dif alongside TimeInSecond, and dif is probably never read, so it only adds noise. I still need to check the rest of the class before dropping it. When the saved patient record is loaded, the index from App.State_List.FindIndex is held in a variable called t. It drives both the Picker_State selection and the not-found branch, where State_Code falls back to the login state. Calling it stateIndex makes that -1 check read plainly. The other pages in this pass have the same problem: mlist, sele, Data/data, Emp and postData2.

This is a pure rename. I am keeping the FindIndex predicate, the -1 comparison and the ElementAt(0) reads exactly as they are, because any behaviour change would muddy the review. After the rename, each old identifier needs a search so that no later reference in the same scope is missed. A test, if there is one, should pin down that a known state still selects its picker index. It should also check that an unknown state leaves the picker alone and lets the district fallback run.